The test console's "send" command and the scripted World.Tap helper deliver a message straight to the target with SendMessage, even when the target's or the tapped item's box collider is disabled. The real engine delivers no tap to such an object, so scripted runs report interactions a player could never make. Both paths should refuse the tap and print a line naming the object whose collider is off. Separately, "gui <label>" always prints the console output, even when no button has that label, and may show stale text left from earlier. It should say plainly when no button matched.

Right now the "send" case works out its argument inline. An argument starting with "@" becomes Tapped(path), and anything else goes through Value. Then it calls Find(w[1]).SendMessage. World.Tap does the same thing on its own, using Program.Tapped. Neither one looks at colliders, so a tap lands on objects the engine would ignore. That gap is why scripts can pass when real play would fail.

I want one place that models what a tap delivers, and I'll call it Send(target, method, arg). It takes the raw argument string. Before delivering, it checks the BoxCollider on the target, and also on the item when the argument is "@path". If either collider exists and is disabled, it prints "no tap: the collider of <path> is off" and returns without sending. An object with no BoxCollider still gets the message, because I only refuse when a collider is present and switched off. World.Tap then calls Program.Send with "@" + item, or null, so both paths share the same rule. I'm not adding a separate check inside World.Tap, because that would let the two drift apart again. I'm checking only BoxCollider because that is what these objects probably use. Other collider types still need a look.

For "gui", I clear DebugStreamer.message before pressing so old text doesn't leak into the output. I also run the engine for 0.5 seconds instead of a single Step followed by Run(0.1f), which gives the press time to take effect. After that I check whether GUILayout.lastButtons contains the label. If it does, I print the console output. If not, I print "no button labelled <label>". With a bare "gui" it still lists the buttons.

Tests should cover several cases. A send to a target whose collider is disabled should print the refusal and leave the receiver's state unchanged. An "@item" whose collider is off should be refused the same way. An object with no collider should still receive the message. World.Tap should behave the same as "send". Finally, "gui" with an unknown label should print the no-button line.